Every scene builder repeats the same few lines to make the main camera, and most also carry their own private copy of the helper that creates a named child object. The copies can drift apart. Scene building should have one shared definition for each, so that a change to either is made in one place.

MainMenuScene.Build creates a "Main Camera" object, tags it MainCamera and adds a Camera. At the bottom of the class sits a private static Child(parent, name) helper. WorldMapScene, SplashScene, CutsceneScene, DishesScene, UpgradeScene, SlotMachineScene and MenuShopPrefabs hold the same Child copy, and most of them also build the camera the same way. I could put the shared code in a new base or utility class. Scenes is already the static class every builder sits behind, though, so I'll add MainCamera() and Child() to it as public static methods. MainCamera returns the GameObject, because MainMenuScene and DishesScene keep the camera in a local.

In each builder that calls Child I'll add `using static Scenes;` so the many unqualified Child calls still resolve without edits. The camera call I'll write as Scenes.MainCamera() for clarity. I also need to check that no builder keeps a private Child with a different signature, which would hide or clash with the shared one. EndingScene only needs the camera change. Scenes will need `using UnityEngine;` for GameObject and Camera. A test should check that each scene still ends up with exactly one MainCamera-tagged camera and that children are parented under the right object with the same names.